The test site driver can only post a form as an ordinary button click. Clicking an image button, a link button, a grid row command or an auto-postback dropdown does not reach the server handler, so these pages cannot be tested. Following a redirect also drops the query string, so pages that redirect to a URL with parameters load the wrong content. Tests need to drive all of these postbacks and follow redirects exactly.

Today Click copies Fields, resolves the button through Name(button), sets that name to "x" and posts. That is enough for a plain submit button. An image button only reports a click when its name arrives with ".x" and ".y" coordinates. So I plan to find the real input name by scanning the page's input tags for one whose name equals the given id or ends with "$" plus it, falling back to the id itself. Then I send the bare name and both coordinates, so one method works for both kinds of button.

Links, grid commands and auto-postback lists never post a button at all. They call __doPostBack, which sets __EVENTTARGET and __EVENTARGUMENT. I want a separate Event method that takes the short id and an optional argument. It finds the full target among the __doPostBack calls in the HTML-decoded page, because the quotes there are probably entity-encoded. It also checks the field names, because a dropdown's target is its own field name. Click and Event both finish by posting, so that part moves into a shared Post helper.

The redirect loop sets path to Location, which is only AbsolutePath, so any query string is lost on the next GET. I keep Location as the absolute path, since callers probably compare against it, and request PathAndQuery instead. Tests should check that an image button fires its handler, that a grid command passes its argument through, and that a redirect to a URL with a query string keeps the query while Location stays path-only.